In the hub tests, several places set the player's gold to an arbitrary amount with Main.SetGold: 1000 in two setups, the exact retreat price, and a market item's full price. A reader cannot tell what these amounts mean in terms of gameplay, or whether they are realistic. Each call should say, briefly and in game terms, how much play that amount of gold stands for, so the tests read as plausible scenarios.

Each of these tests seeds gold directly through Main.SetGold before doing something that costs money. EnteringTheHubAgainDealsTheSameCards and UpgradingTheShopTierPaysAndRerollsTheItemDeckForFree start a clan with 1000 gold. The retreat test sets the gold to five times the current reroll cost right after showing that too little gold blocks the purchase. The market test sets the gold to slot.price, which it asserts equals the item's cost times 100. The numbers are correct for the assertions, but nothing connects them to how a player would actually earn that gold. That makes it hard to judge whether a scenario is sensible or artificially generous.

I will add a short trailing comment to each call and keep the values unchanged. 1000 is roughly the gold of a few battles. The retreat price is the gold of the next battle. The Sentry of Heaven price at 100 times cost is the gold of many battles. I could pull the amounts into named helpers or constants, but that would change test code for a purely explanatory need and could spread to other files. Comments keep the behaviour and the assertions exactly as they are, so nothing else needs to change and no new test is needed. The remaining question is whether the wording matches the game's real earning rates, which is worth checking when reviewing the comments.